The Dragon Boat Road window gets no feedback when the player claims a reward or clears the cooldown. The server answers both actions, but the client ignores the replies. As a result the window never shows the items won and never updates the remaining cooldown. The window should react to both replies so the player sees the reward and the new cooldown straight away.

Right now DragonRoadProxy registers listeners for only three server messages: 50102401 (begin), 50102402 (enter) and 50102403 (dice). Replies to 50102404 (claim reward) and 50102405 (clear cooldown) arrive with nothing listening for them, so they are dropped. I'll add two handlers that follow the same pattern as the existing ones. Each bails out on a non-zero error code, unserializes the body into a new proto class and sends a notification. I name each notification after its handler, which is the convention the other handlers here use. The reward reply carries a list of ProtoItem. The cooldown reply carries a single int of seconds.

I pass just the payload in the notification, the item list or the int, rather than the whole proto. That way the mediator can cast it directly and doesn't need to know the message types. The mediator has to add both names to ListNotificationInterests and forward them to the view's showAward and setCoolTime. The view side needs a check that those methods exist and accept those types. The cast to int in the mediator relies on the proxy always sending a boxed int.

Two things are worth testing. An error-coded reply should send no notification. A successful reply should carry the exact item list and cooldown value through to the view, and an empty item list should still reach it.